When a controller's authorization read comes back in several 0x107A batches followed by a closing 0x107B, the caller's callback fires once per reply, each time with a partial list. The callback should fire exactly once, at the closing reply, carrying every batch's cards, so the client gets one complete answer.

Right now each 0x107A reply carries a count and then its cards, and the closing 0x107B carries only the count. The handler adds each reply's cards to authorizeList when MessageData has more than one entry. Then it calls resultAction on every reply with whatever has been gathered so far. A caller that answers its own client once per callback therefore sends a partial answer, or the same answer several times. The reply's HasFollowMsg already tells me whether more replies are coming. So I keep the accumulation as it is and invoke resultAction only when HasFollowMsg is false. Waiting for the list to reach a count would be more fragile. The null-reply branch still reports OperatorFaild. The sibling handler that adjusts Authorize per device number needs the same guard.

A test should make the fake device send two 0x107A batches and then the 0x107B. It should run against both BH804 and BM604 and check for exactly one callback with both card numbers.